The instrument's slot counts are written as bare numbers throughout the Hermes code. These are 2 inlets, 4 detectors, 2 aux carrier modules of 3 carriers each, plus the aux heater counts. They appear in method comparison, method construction and validation, status and config allocation, and aux method checks. Nothing ties the copies together, so changing the hardware layout means hunting down every literal and hoping none is missed. The counts should be defined once in shared configuration and referred to by name everywhere, with no change in behaviour.

In the method comparison file, the inlet loop runs to 2 and the detector loop runs to 4, with each index cast to a Location. The aux carrier comparison loops over 2 carrier groups. For each group it walks 3 carriers and computes the displayed carrier number as j * 3 + i + 1. The same counts are repeated as separate literals in the HermesMethod constructor, in its config checks and resize logic, in the status and config array allocations, and in the aux method's Has* properties. The comparison indexes method1.Inlet[i] and the Detector and Carrier arrays directly, so its loop bounds must agree with those array sizes.

I'm pointing these loops at shared constants in HermesConfig: NumInlets, NumDetectors, NumAuxCarrierModules and NumAuxCarriersPerModule. The other files use the same names, so the comparison bounds and the allocations come from one source. I considered bounding the loops by each array's Length. I decided against it because deserialized methods can carry arrays of any length, and comparing two methods with different lengths would need its own rules. The numbering multiplier in `number` must use NumAuxCarriersPerModule too. Otherwise the second group's numbering drifts if that count ever changes. The existing comments still describe 2, 4 and 3, and they stay true while the constants keep those values.

This should be a pure refactor. A test should pin down that comparing two default methods still visits two inlet and four detector positions. It should also check that the aux carrier rows are labelled 1 through 6 when both methods have both carrier groups, and that no rows appear for a group only one side has. The constants' values themselves also deserve a check.